A type that carries XmlType or XmlRoot only to set a namespace, such as [XmlType(Namespace = "urn:x")], comes out with an empty element name. XMLTypeName returns an empty string for it, and so does UniversalSpec's element name. Saving and loading such a type should work the way it does for an unattributed class. The names should fall back to what XmlSerializer itself would use.

Right now XMLTypeName returns XmlRootAttribute.ElementName whenever an XmlRoot attribute is present, and otherwise XmlTypeAttribute.TypeName whenever an XmlType attribute is present. It never checks whether the attribute actually sets a name. Either attribute can carry only a Namespace. Then the property is empty and we hand back "" as the element name. That breaks the match with the root name XmlSerializer writes. I'll require a non-empty name before taking each attribute's value. Otherwise the lookup moves on to the next source, ending in XmlReflectionImporter's ElementName, which gives the class name or "ArrayOfX". I'm checking for a name rather than dropping the attribute lookups, because those attributes really do override the name when they set one.

UniversalSpec in DynXML has the same flaw with the opposite order: XmlType first, then XmlRoot, then type.Name. It needs the same guard, and both doc comments should say "where set". For a test, I'll round-trip a class whose only attribute is a namespace-only XmlType through UniversalSpec Save/Load and check that the field value survives.